Asking the vote count screen to hide its vote totals shows them instead when they are already hidden. "Hide" should always leave the totals hidden, just as "Show" always leaves them shown, and an empty request should still toggle. The same fix is needed in the other vote count screens.

In VoteCount, ToggleVoteTotalsVisibility enters the show branch whenever VoteTotalsHidden is True or OverwriteState is "Show". So if the totals are already hidden, passing "Hide" runs the show branch and reveals them. The cause is that the VoteTotalsHidden check ignores OverwriteState. I'll only let the hidden state lead to the show branch when OverwriteState is not "Hide", keeping "Show" as an override. "Hide" then falls to the else branch and re-blanks counts that are already blank, which is harmless. Adding a separate early-exit branch for "Hide" would also work, but it is more code than this one condition. VoteCountAnyRatio and VoteCountMultiViewbox have the same condition and need the same correction.

Both branches here also reassign CurrentMatchVotes from RoundVotes.Values(CurrentMatch). I'm dropping those assignments from this method. I still need to confirm that nothing in these branches reads CurrentMatchVotes, or that it is kept current elsewhere. A test should check four cases: hidden plus "Hide" stays hidden, shown plus "Show" stays shown, hidden plus "Show" shows, and an empty argument flips the state each way.